The full text editor's toolbar is meant to open a favourite-symbol popup, but that popup has no content to show. It needs a constructor that takes the editor's window handle and builds a list of every available favourite symbol. Each symbol should be drawn as a glyph in its own font, with its description as a tooltip, and it should use the shared glyph-grid look. Until then, users have no visual way to pick a favourite symbol from the editor.

Today the favourite symbol picker popup class already has properties such as the symbols collection and AllSymbols, plus mouse and context-menu handlers like OnSymbolsPickerMouseMove, OnSymbolsPickerMouseUp, OnSymbolPickerContextMenuOpening and OnSymbolPickerContextMenuClosing. There is probably also a m_suppressListHotTracking flag that those handlers use. What is missing is a constructor that builds the visual tree. The full editor control now creates its popups in code, so this content has to assemble itself the same way. Its glyphs are drawn natively, and that rendering needs a viewport tied to a real window. So the constructor takes an HWND__* and creates m_glyphRenderer through DgnFontManager.glyphViewport_new.

I build the list in code with a FrameworkElementFactory for GlyphImageControl. I bind GlyphCode to Symbol through FavoriteSymbolCodePointUInt32Converter, GlyphFont to Font, and ToolTip to Description. I set GlyphRenderer directly to the renderer pointer, because that pointer is per instance and not data-bound. For styling I merge DgnTextEditorResourceDictionary's shared instance into Resources first, so FindResource can resolve GlyphGridItemContainerStyle and GlyphGridItemsPanelTemplate. This gives the picker the same grid as the glyph popup and avoids duplicating styles. ItemsSource is bound to AllSymbols on this object via WpfBindingFactory, which should keep the list live as favourites change. The list gets an empty ContextMenu; the ContextMenuOpening event probably only fires when a menu is set, and the opening handler probably fills it.

Some things still need checking. I need to confirm who disposes m_glyphRenderer. The window handle must be valid when the constructor runs. A test should confirm that each entry renders the right code point in its font, that the tooltip equals the description, and that hot tracking and mouse-up selection still work through the wired handlers.